The report model can store a single temperature value, but it has no way to hold sensor values read during a scan, or their range over it. The report should carry individual readings (hardware, sensor name, type, value, unit) and per-sensor minimum, maximum and average with a sample count. That way, the behaviour of temperatures and other sensors under load can be shown and compared.

The model file currently ends with PerformanceLevel and has nothing that describes a raw sensor value. The thermal collector copies only CpuTempC and GpuTempC out of a hub snapshot into ThermalInfo. Anything finer, such as per-core temperatures, fan speeds or loads sampled across a whole scan, has nowhere to live. I want two plain, serializable classes in the model. One is an instantaneous reading, identified by hardware, name and type strings plus a unit. The other is an aggregate holding Min, Max, Avg and Samples. The reading's Value is nullable because a sensor can report nothing at a given moment.

The aggregate fields are non-nullable. A stat with no valid samples should simply not be emitted, and Samples lets consumers judge how reliable it is. Strings default to "" so serialization never yields nulls. The sampler, report sections and rendering probably need updating to fill and use these. A test should check that the aggregation skips null values, that Avg is the mean of the valid samples, and that Samples counts only those.